The shop has three problems. When a player's bubble balance exactly equals an item's price, Takiko, Takiko Pop and background items all refuse the purchase. Players should be able to spend their last bubble. A chosen background is not saved, so it is lost on restart, while the other selections persist. The shop's static instance is also never cleared when the shop object is destroyed, so a stale reference outlives the scene. Exact-balance purchases should succeed, the background choice should survive a restart, and the instance reference should be released when the shop goes away.

The teardown method in ShopManager is named OnDestoy. Unity only invokes a method named exactly OnDestroy, so the line that sets _instance to null never runs. After the scene unloads, the static field still points at a destroyed object. The fix is to give the method the name Unity looks for. The body stays the same. I need to check that nothing calls OnDestoy by its old name.

Buy_Takiko, Buy_TakikoPop and Buy_Background all test AssetContainer.Bubble with a strict greater-than against the price array entry. A balance equal to the price is rejected, even though the subtraction would leave exactly zero, which is a valid balance. Changing the comparison to greater-than-or-equal is the simplest correct rule. A balance below the price still fails. I'll update the Buy_Takiko comment that describes the old strict rule. Other purchase methods in this file probably use the same pattern, so I should scan for any remaining strict comparisons against a price array and fix them the same way.

The background selection method updates AssetContainer.NowBackGround and swaps the check images, but it never writes anything to PlayerPrefs, unlike the other groups. I'll write the new index under a "NOWBACKGROUND" key right after the assignment, and drop the comment that describes the missing save. Writing it only in the selection method is enough, because that is the one place the value changes here. The startup path still needs a look. If nothing reads "NOWBACKGROUND" when AssetContainer.NowBackGround is initialised, the saved value does nothing, so the key name has to match what the loader expects.

Tests should check four things:
- A balance exactly equal to a price buys the item, leaves zero bubbles and marks the item owned.
- A balance one below the price leaves everything unchanged.
- Selecting a background stores its index in PlayerPrefs, and that index is restored on reload.
- Destroying the ShopManager object leaves _instance null.